Every "don't show again" tip passes the same hard-coded localization ID 70 for its second string. The ID has no name, so a reader can't tell it is the shared tip label, and a wrong copy would go unnoticed. Give that shared label a name and use it in every tip.

In MushroomsPage, two ShowTip calls each pass GetLocalization(70) as the second argument. One is for the mushroom library tip, which uses text 53 and sets neverShowMushroomLibraryTip. The other is for the max-mushroom tip, which uses text 51. The same literal 70 appears in MushroomUI, in StatusBar (written as 70U) and in three places in ShoppingPage. It is always the common string shown beside the toggle. The number says nothing about what it means. I'm replacing it with (uint)TipUI.Common so every call site names the shared label the same way.

I'm keeping the cast instead of changing GetLocalization to take the enum, because other call sites still pass bare numbers such as 51, 52U and 71. Nothing about behaviour should change. A test or quick check should confirm that TipUI.Common casts to exactly 70. It should also confirm that each tip still shows the same second string as before and that the toggle still writes its flag.